The local MCP service still has no single path that runs a tool for an authorized client. A call has to be checked against the tools the caller's level is allowed to use (developer callers see the full catalog, everyone else only the standard set), limited to a few concurrent runs, and stopped when the client's authorization is revoked. Form questions raised during a tool run must stay tied to that client, so it can answer them or page through their choices. Refusals and bad arguments should come back as tool errors the client can show, not as crashed requests.

The service already has the pieces a call needs. McpCatalog knows the full and standard tool names and can find RAG contracts. RunRagToolAsync, PrepareDocument, ReadRecords and RecordCall exist, as does a Failure helper that builds an error CallToolResult. On the WorkspaceAssistant side there are ExecuteSource and SaveProductionFromMcpAsync, which take an owner string. FormChoices also has an overload that takes an owner, and ReplyForm is becoming an owner-aware, repeat-tolerant method. What is missing is the dispatcher that takes a tool name and raw JSON arguments from an authorized client and routes them to the right piece.

I check the name first, before taking a slot. DeveloperAccess.Current.Enabled decides whether McpCatalog.Names or McpCatalog.StandardNames applies, and an unknown or disallowed name returns the "Nieznane narzędzie MCP." failure straight away. Then I link the request token with authorization.Revoked, so revoking the client cancels a run in progress as well as the wait for a slot. I gate each run through _toolSlots. The doc comment promises two concurrent runs, so I still need to confirm the semaphore is created with that count. The release sits in a finally block, because WaitAsync throws on cancellation before the try block starts, and in that case nothing is released.

The owner is "mcp:" plus authorization.Subject. That keeps pending form questions apart from the chat's ChatFormOwner and from other MCP subjects, and ReplyForm and FormChoices look entries up by owner. The two form tools get small argument records that match what the catalog advertises, and I deserialize them through one helper. PrepareDocument runs only after mst.WithMcpAuthorizationAsync confirms the scope. Everything that is not matched explicitly falls through to ExecuteSource. That is the least surprising default, since the assistant already owns describing and saving sources.

Error mapping matters for the client. An ApiException with a status from 400 to 499 carries a message meant for users, so I pass it through as a tool error. JsonException and ArgumentException from malformed arguments become one generic message, "Nieprawidłowe argumenty narzędzia MCP.". Anything else, including cancellation, propagates, so real server faults are not disguised as argument problems. The result value is serialized with ToolJson into a single text block. RecordCall follows the RAG, save, reply, choices and source branches. I want to review whether record reads and document preparation should be recorded too.

Tests should cover several cases. A standard caller naming a developer-only tool gets the unknown-tool failure, and no slot is taken. Revoking the authorization cancels a call that is waiting for a slot. A 4xx ApiException comes back as an IsError result carrying its message, and malformed JSON yields the generic argument error. A form token created for one MCP subject cannot be answered by another subject or by the chat owner. I also want a test that puts three concurrent calls against the slot limit.